The material-store methods `GetMaterilStockMax` and `GetRestMaterilStockReserved` misspell "Material". Callers and tests have to copy the typo, and the names don't match `GetMaterialStores` and related names. Rename them to the correct spelling everywhere they are used, with no change in behaviour.

Two methods carry the typo. `GetMaterilStockMax` returns `GetStockMax` over `port_.GetMaterialStores()`. `GetRestMaterilStockReserved(Worker exclude)` takes that maximum minus `GetStockTotal(0, MATERIAL_NUM - 1)` and then walks `port_.workers_` to subtract what other workers are carrying in. I'm fixing only the spelling. Adding correctly named wrappers next to the old ones would leave two names for the same thing, so a plain rename is cleaner. The bodies stay the same apart from the inner call to the renamed max method.

Every call site has to move with it. That means the overflow-drop logic for a material store that computes `v1`, three spots in `Worker` that read the reserved room before putting or picking materials, and the tests asserting 60, 60-14-7 and 60-14. Other files probably still call the old names, so I need to search the whole project, including any reflection or string lookups. The existing tests already pin down the values and whether the excluded worker is counted, so updating their names is enough.